In GetRequestsByType, the local that holds the repository's result is called `queryable`. That misleads readers: the value is already a paged result with a Count, not a deferred query. Rename it so the name matches what it holds, and change no behaviour.

Today GetRequestsByType maps the search DTO to a RequestSearchModel and calls AcademicAwardRepo.GetRequestsByType. It stores what comes back in `queryable`, checks `queryable.Count <= 0` to throw NotExistException with MsgRequestNotExist, and then maps it to PagingResult<WfMasterRequestDto>. The code reads Count as a property and maps straight to a paging DTO, so the repo probably returns a materialized paged result, not an IQueryable. Calling it `queryable` suggests deferred execution that isn't there. The plain name `result` is the honest one. Nearby cleanups follow the same idea, such as `entity` becoming `requests` and `mysql` becoming `sql`, so this fits.

This is a rename only. The empty check, the exception and the mapping all stay as they are, and no other call sites change. No new test is needed beyond what already exists. If there is one, it should still pin down that an empty result throws NotExistException and that a non-empty one maps through.